Paged list screens take the search filter and the sort order straight from the request, and that text goes into the query unchanged. Paging should keep reusing the filter the user actually searched with, and only well-formed filter and sort text should reach the query.

Today, whenever the request carries a non-empty search_con, this page copies it into search_con. If strTempSearchWhere is empty, that value becomes the WHERE fragment. The s_field parameter does the same after swapping ' for ] and % for [. So whatever a client puts in the paging link ends up in the SQL. The pager links only need to mean "keep the last filter". I'd rather have the request flag say that and keep the real condition in Session. I write Session["search_con"] whenever strTempSearchWhere is built server-side, and read it back only when both the flag and the session value are present. s_field stays supported, but I run it through DataGridPager.IsSearchCondition and blank it if it fails.

If the session has expired, the flag alone applies no condition from the request, so search_con keeps whatever it already held. That is probably an empty string, giving the unfiltered list. The other list page that reads search_con needs the same treatment. The pager classes should also check the condition and apply the order text only when IsOrderBy accepts it. Tests should cover three cases. A paging request whose search_con differs from the stored one should use the session value. A flag with no session should add no filter from the request. A malformed s_field should result in no filter.